Clients of the host network system cannot change a host's DNS configuration through the typed bindings. The wrapper exposes calls such as updating virtual NICs and switches, but offers nothing for DNS settings. Users want to call UpdateDnsConfig with a DnsConfig, both synchronously and asynchronously, like the other network operations.

The metatype class for the host NetworkSystem declares one static readonly MethodName per operation, starting as null. The initializer fills each one with a lookup of the form mnp["Name", "Name"]. UpdateServiceConsoleVirtualNic, UpdateVirtualNic and UpdateVirtualSwitch are the last entries, and there is no entry for DNS. The wrapper methods pass these statics to InvokeMethod, so a new UpdateDnsConfig wrapper needs its own MethodName to dispatch on. Without it, the call can't be written.

I'll add UpdateDnsConfig as a static field and bind it in the initializer using the same mnp lookup pattern, placed after UpdateVirtualSwitch. I don't see a reason to diverge from the existing convention, such as building the name inline at the call site. The matching sync and async wrappers go in the wrapper class in the Vmomi.Host namespace, not in the metatype class. The lookup key needs a check: it should probably match the server's method name exactly. A test should confirm the field is non-null after initialization, and that invoking the wrapper sends a request carrying the config argument.